The client calls the MHDOC API over plain HTTP: every REST wrapper builds its base URL with an "http://" scheme from the stored API host. The API should be reached over HTTPS instead, consistently across all wrappers, including the shared base URL other parts of the app read. The surat khusus calls (save, download, delete, delete file) also create an HTTP client per call and never release it, so connections and handles pile up over a session.

The SuratKhususRest constructor prefixes "http://" to the first value from LoadApiInfo("MHDOC"), appends "/api", and stores the result in _mainUrl and Globals.ApiAppBaseUrl. I change only the scheme to "https://". The stored value is probably a bare host, so changing the prefix is enough. I make the same change in KenpaRest, ServiceDeskRest, PengumumanRest, AuthRest, ChatRest, PegawaiRest, ArsipRest, SignRest and TemplateRest. Globals.ApiAppBaseUrl is overwritten by whichever wrapper is constructed last, so if any wrapper kept "http://", the global would flip between schemes depending on construction order. The server has to answer on HTTPS, otherwise every call fails, and that still needs confirming for each deployment.

In each method, a RestClient is created, given a JwtAuthenticator and executed, but never disposed. A single shared client would be the bigger refactor. The code consistently creates one client per call, so I keep that pattern and switch to a using declaration, which disposes the client when the try block ends. I need to check that every result is fully read inside that block, whether awaited or taken with .Result, and is not a stream or lazy value that outlives the client. A test should assert that the constructed base URL and Globals.ApiAppBaseUrl start with "https://" and end in "/api".